The Alloc helpers in Module1 (for the rich edit callback and control, spec dialog wrapper, spec tree part, calculator, dialog, XML element, document and node list, filter control, db control, and the rest) each hold the converted GCHandle in a local named after its type, intPtr. The name says nothing about what the value is: the handle value written into the caller's 8-byte slot. That makes these interop helpers harder to read and review. I'd like the local renamed in every helper to something that says what it holds, with no change in behaviour.

Each of these Alloc helpers follows the same shape. It allocates a GCHandle, usually for null and in AllocMgdCalculator for the supplied IMgdCalculator value. It converts that GCHandle to an IntPtr and stores the raw pointer as a long through the handle pointer it was given, then returns that same pointer. The comment in the first helper notes that the slot is always read and written as 8 bytes, so every handle struct must be at least that large. The logic is sound. What bothers me is the naming: the intermediate is called intPtr, which repeats its type and hides its role.

The local is the bridge between the managed GCHandle and the native slot. Someone reading *(long*)handle = (long)intPtr.ToPointer() has to work out for themselves that intPtr is the handle's numeric value. With a dozen near-identical copies, a reviewer scanning for a mistake, such as one helper allocating the wrong object, is slowed by the noise. I'll call it handleValue. It reads correctly next to gchandle and handle: the GCHandle, its value, and the slot that value goes into.

I could fold the conversion into one expression and drop the local entirely. That is terser, but the two-step form keeps the explicit IntPtr cast visible, which matters in code that deals in raw pointers. It also keeps the change a pure rename, so the emitted code and the 8-byte write stay exactly as they are. A bigger refactor, like one generic allocator over all the handle struct types, is tempting given how repetitive this is. It would touch the 8-byte size assumption and the pointer types, though, and that is a separate discussion. For now I'm only changing names.

The rename has to be uniform, or the inconsistency becomes a new readability problem. That means every Alloc helper in the file: AllocRichEditCallback, AllocNetRichEditControl, AllocSpecDialogWrapper, AllocSpecTreeNetPart, AllocMgdCalculator, AllocMgdDialog, AllocXmlElement, AllocElementFilterCtrl, AllocNetDbCtl, AllocXmlDocument and AllocXmlNodeList, plus the first helper above them that carries the comment. The local is method-scoped in each one, so nothing outside the method refers to it and no callers need to change. I'll still search the rest of the partial class for other intPtr locals doing the same job, probably in the matching free or get helpers. If they exist I'll decide whether to rename them too for consistency, but this pass covers the allocation side.

There are no real edge cases for a rename. The one thing to watch is a collision: a new name that clashes with a parameter or another local in the same method. None of these helpers declares anything else called handleValue. Their parameters are handle and, in one case, value. The cast from GCHandle to IntPtr, the ToPointer call and the long store all stay untouched.

Behaviour doesn't change, so any existing tests should pass unchanged. Still, a small test here would pin down the contract. After calling an Alloc helper on a zeroed 8-byte slot, the returned pointer should equal the input pointer. The long read back from the slot should equal the IntPtr of a GCHandle that resolves to the intended target: null for most helpers, the passed object for AllocMgdCalculator. The test would free the handle afterwards so it doesn't leak.